Magic values are scattered through the game scripts. The player controller checks the water layer as a bare 4. It compares against a max level of 30 in several places, and it schedules the reminder notification with a literal 86100-second delay. Tag names like "Player", "NPC" and "GameController" are repeated as strings across many scripts. Changing the level cap, layer, tag or delay means hunting down every copy, and any missed copy is a silent bug. These values should be defined once and referenced everywhere.

In the player controller, the water check fires a downward raycast ahead of the player and compares the hit collider's layer to 4. The level-up handler does something special when the new value equals 30. The notification scheduler passes 86100 as the delay and picks the subtitle by comparing Account.Level against 30. The HUD repeats the same 30 in its XP text and progress bar, and several NPC and controller scripts spell tag strings inline. I want one shared source for each of these. The layer index and tag names go in a central tags holder, which the other scripts already call Tags. The level cap and the notification delay live alongside the rest of the account data on Account. The alternative is looking up layers by name at runtime with LayerMask.NameToLayer. That adds a call for no gain, since the value is fixed by project settings.

Behaviour must not move. Tags.LayerWater has to equal 4. Account.MAX_LEVEL has to equal 30, because the HUD indexes levelXpTable with Level-1 and only skips that index at the cap. Account.notificationDelay has to stay 86100, unless someone deliberately changes it. A sensible check is that the constants match the old literals and that the tag strings exactly match the names defined in the project's tag settings. Any mismatch would make FindWithTag throw a UnityException.